The test that restores pending winning bets onto the table checks only four bets: the 0/00 split, red, one street and 00. Zero, dozen, column, even, high and a split whose text matches no cell are never checked. A regression in any of them would go unnoticed, so the test should cover each of them and the resulting total.

Today the test builds four `Bet<PendingWinningBet>` entries: split "0,00", color "red", street "1,2,3" and number "00". It reads the chip amounts on ZeroDoubleZero, Red, BetBtn_5_1 and DoubleZero, then asserts a total of 70. Each other outside bet resolves to its own button, so any of them could break silently. I'm extending the same test rather than writing new ones, because the setup is already there and the assertion is one array comparison. I'm adding number "0", dozen "1", column "2", even, high and split "2,3", with small distinct amounts (1, 2, 3, 4, 6, 7) so that any mismatch shows which bet went where.

The "2,3" split is the edge case. The grid's split between 2 and 3 is stored as "3,2", so "2,3" is no cell's text. The test should record what happens then: nothing is placed, and its 7 is left out of the total. I'll check the new amounts on Zero, Dozen1, Column2, Even and High. The expected total then becomes 20+30+15+5+1+2+3+4+6 = 86, and I'll add a comment explaining why the 7 is missing.